When building the GNV data from a service order, a cylinder with no serial number, or a duplicate of one already listed, is still added to the cylinder list. When an existing mobile inspection is edited, the CSV number is rewritten. Both cases should be left alone, so records stay clean.

At the end of the GNV block, the code sets serial, brand and next inspection date from `ordemServico` and then always calls `GNV.Cilindros.Add(cil2)`. If `cil2` came out with an empty `NumeroSerie`, we store an empty cylinder. If the same serial is already in the list, we store a duplicate. I'll guard the add. It happens only when `NumeroSerie` is not null or empty and no cylinder in `GNV.Cilindros` already has that serial. The check uses `Any`, so the file needs LINQ in scope, which probably already holds given the other query code. Doing this at the add site catches it whichever way the list got filled earlier.

In the save flow, `GravaNumeroCSV()` runs every time, while `SalvarNaoImpresso` right after it is already skipped when `InspecaoMovelCSV.EmEdicao`. So editing rewrites the stored CSV number on the local row. I'll put the same `EmEdicao` condition on that call, so both steps follow one rule. Tests should check three things: an empty serial adds nothing, a repeated serial adds once, and in edit mode the CSV number stays unchanged while the new-inspection path still records it.